The price list form's grid handlers are hard to read because their local variables carry generic numbered names. These include row2, item2, item3, cell2 and cell3, and a variable called count that actually holds a list index. In the treatment-code group check handler and the surfaces validation in particular, a reader cannot tell which TreatmentCodeItem is new and which came from a cell's tag. Rename these locals so each name says what it holds. The same kind of cleanup applies in the related UI files. Behaviour must stay exactly as it is.

The price list code has several locals whose names describe nothing. The delete loop casts each selected entry to an UltraGridRow named row2 and passes its PriceListGUID cell to DeletePriceList. In the group checklist handler, checking a group builds a TreatmentCodeItem called item2, while the method already has an item for the clicked entry. The handler then reads the ValidSurfacesView cell into cell2. Unchecking walks the tag ArrayList with item3 and stores the match position in count. That name is wrong: the variable is an index with the sentinel -9 for "not found", not a count. The Rate1 validation block further down reuses the names item3 and cell3 for unrelated things.

Nothing is functionally broken. The trouble is maintainability. The uncheck path removes an entry only when both the index differs from -9 and priceGUID is not empty. Reading "count != -9" suggests a tally, which invites a wrong fix later. So I'll rename: row2 becomes priceListRow, item2 becomes newItem, cell2 becomes surfacesCell, item3 in the loop becomes tagItem, and count becomes foundIndex. In the Rate1 block, cell3 becomes cell and its loop variable becomes item.

Before reusing plain names in that last block, I need to check that no outer item or cell is in scope there. C# rejects a local that hides another local in an enclosing scope, so the compiler would catch a clash. The surrounding method still needs a look to make sure nothing else in it already uses those names. I'm also leaving the -9 sentinel, the empty-string check on priceGUID, and the tag.Sort() call alone. Changing any of them would turn a rename into a behaviour change, and the comments next to them already explain the intent.

A tempting alternative would be to tidy the logic while I'm here. I could use IndexOf on the tag, or collapse the if/else that sets Activation to AllowEdit or NoEdit into one assignment. I'm not doing that. Keeping this to renames means a reviewer can confirm it is mechanically safe, with every statement doing the same thing under a clearer name. The existing comments about surface editing following only the group just checked still read correctly with the new names, so they stay.

Other UI files have the same pattern and should change together. The first-item reordering helper builds a second item2 that should become firstItem. The treatment list dialog uses a DataRowView named obj that is really treatmentListRow. The alternate-treatment lookup builds a comma-joined string in a variable called array, which it then splits. That is confusing next to the string[] result, so it becomes alternateTreatments. Each rename must reach every use in its scope, including the object array passed to Rows.Add and the later Split call.

No behaviour changes, so a test only has to show that nothing moved. Checking a surface-related group should still make ValidSurfacesView editable. Checking a non-surface group should still set NoEdit. Unchecking a group whose tag entry has a price GUID should still remove it from the tag and call RemoveTreatmentCodeItem. Leaving surfaces empty when moving to Rate1 with a surface-related group should still warn and reopen the picker. A clean build is the main guard that no reference was missed.